Several tap handlers in the newbie tutorial script store a fetched tile in a local called `gameTile1`, even though each method holds only one tile. The trailing "1" suggests a second tile that never exists, and it makes these handlers read differently from the rest of the tutorial code. The same naming shows up in the single-tile tutorial tap script. I want these locals to have a plain, consistent name so the handlers are easier to read and compare. Behaviour must stay exactly the same: the same tiles, the same messages, and the same menus hidden.

In NewbieTutorial, each OnTap_NewbieN handler follows the same pattern. It declares a `GameTile gameTile1`, fills it from `gameManager.GetGameTile` with fixed coordinates, (3,3) or (4,4), and then calls SendMessage on it. The messages are "OnRelease", "BuildTowerNormally" with TowerType.Blaster, or "UpgradeTower" with false. Some handlers also hide `myBuildMenu` or `mySellUpgradeMenu`, and several reset `timer1` and call `gameManager.UnpauseGame()`. None of these methods ever holds a second tile. The suffix is just noise, and a reader may go looking for a `gameTile2` that doesn't exist.

The fix is a pure rename to `gameTile` inside each method. I'm not pulling the repeated fetch-and-send into a helper, even though the repetition suggests one, because that would change the shape of the handlers. Keeping the edit mechanical means it can be checked by eye. Each local is scoped to its own method, so the same name in every handler can't collide. Before renaming, I need to make sure no class-level field is already called `gameTile`, since a local with that name would shadow it silently. Probably no such field exists, but I'll check. The string arguments to SendMessage stay byte-for-byte the same. The receivers are found by method name at runtime, so any typo there would only show up at runtime rather than at compile time.

The same rename belongs in Tutorial_TapGameTile.OnTap, which does the same fetch at `tileX, tileY` and sends "OnRelease". This keeps the tutorial scripts consistent with each other. Related tidying goes in alongside it. Battery's sell value should index `towerCosts` by `(int)TowerType.Battery` instead of the literal 6, and WhirlwindTower can drop its throwaway `Tornado g` local. The Battery edit is only behaviour-neutral if the enum value of Battery really is 6. I need to confirm that against the TowerType definition before trusting it. Its comment gives the expected result: cost 100 at half charge sells for 40.

No automated test exercises these handlers as far as I can tell, so I'll verify by compiling and playing the tutorial. Tapping through each step should still release tile (3,3), build a Blaster there, release (4,4), and upgrade and hide the menu at (3,3), with the same timer values. If a test gets written, the most useful one pins the Battery sell value for a known cost and charge, because that is the only edit here that could change a number.